Deleting a door-structure series level should stamp a new version on the series it belonged to, but today it never does, because the level is gone before the code looks up its series. The generated version numbers also do not sort by time: a millisecond like 7 makes a shorter number than a millisecond like 457. Versions should be stamped on delete and should always increase with time.

In the level-delete method I only receive DoorStructSeriesLevelID, so the series to stamp has to come from WPDoorStructSeriesLevel_Get. But WPDoorStructSeriesLevel_Delete runs first with the same identifier. The read then probably finds no row, and the code treats an empty result as "no series". So no version is ever stamped. The fix is to read into rsTable before deleting. I still need to confirm that the delete does not depend on anything the read changes, and that the delete's position relative to the try block is still right. A test should delete a level that belongs to a series and check that the series gets a new version.

The version number is yyMMddHHmmss followed by Millisecond.ToString(), which is not padded. The result has 13 to 15 digits. A later instant with a small millisecond, like 7, gives a number about a hundred times smaller than an earlier one with 457. Anything that compares versions as numbers then sees time go backwards. Formatting the millisecond with "D3" fixes the width at 15 digits, which still fits in Int64, and makes the numbers follow time order. Two calls in the same millisecond still get the same number, and this change leaves that as it is. The same unpadded pattern exists in WPItemWindowSetting_UpdateVersion, so I fix it there too and update the comments in both places. Tests should check that millisecond 7 becomes "007", that millisecond 45 becomes "045", and that the result always has 15 digits.